The method that bulk-inserts workspaces builds its multi-row insert with variables called `str`, `str2` and `param1` through `param6`. Anyone reading it has to look back at the `sqlParameters.Add` calls to learn which placeholder holds which column. That slows down review and makes it easy to bind a value to the wrong slot. The variables should get names that say what they hold: the whole statement, one row's values tuple, and each column's placeholder. The generated SQL, the parameter names and the returned workspace ids must not change.

Right now the method opens a StringBuilder named `str` with the insert-into-workspaces header. For each WorkspaceDetails it makes six placeholder names by appending `count` to prefixes such as "@Name" and "@CreationDate". It puts the values into `sqlParameters`, including the name cut to MaxWorkspaceNameLength, and builds a second StringBuilder, `str2`. That builder holds a leading comma for every row after the first and the parenthesised tuple, with the creation date wrapped in TO_TIMESTAMP using 'YYYY-MM-DD HH24:MI:SS'. It appends `str2` to `str` and finally runs the statement with " returning workspace_id" through ExecuteSQL_to_DataTable.

Nothing is broken. The problem is readability. `param1` to `param6` only have meaning through their position, and the tuple-building block is a run of Append calls where `param3` next to `param4` tells the reader nothing. The column order in the header is name, creation_date, settings, status, creator, metadata_template_id. The only way to check that the tuple matches it is to map each numbered variable back to its prefix string in your head. `str` and `str2` say even less.

I'll rename them by what they hold. `insertSql` is the full statement. `rowValues` is one row's tuple. The placeholders become `nameParam`, `creationDateParam`, `settingsParam`, `statusParam`, `creatorParam` and `metadataTemplateIDParam`, and each one matches the "@..." prefix it carries. I could also restructure things, for example build the tuple with string.Join over a list or with one interpolated string, or drop the inner StringBuilder completely. That would change how the SQL text is put together, and a rename is easier to check for equivalence. So I'm keeping every Append call, in the same order, and changing only identifiers. The existing comments about truncation and the timestamp format still apply unchanged.

The edge cases are the same as before, because no logic moves. The comma still goes in only when `count > 0`. The parameter keys are still "@Name0", "@CreationDate0" and so on, so the dictionary keys and SQL placeholders still match. The truncation check is untouched. An empty `workspaces` collection still produces just the header plus "returning workspace_id", which is probably invalid SQL. That is existing behaviour and not something this rename addresses. The one real risk is a rename slip, such as binding `statusParam` where `settingsParam` belongs. So I'll compare each Add call and each Append against the column list once more.

All the renamed identifiers are locals inside this one method, so nothing else in the file or project needs to change. The public signature and the return value stay the same.

A test should pin down the exact SQL text and parameter dictionary for a two-workspace input. The placeholder numbering should be 0 and 1, with exactly one comma between the tuples. TO_TIMESTAMP should wrap the right placeholder, and each value should sit under its matching key, including a name longer than MaxWorkspaceNameLength that comes out cut to that length. If the connector can be faked, capturing the string and dictionary passed to ExecuteSQL_to_DataTable before and after the rename, and asserting they are equal, is the most direct check.